Callbacks registered on CallBackTool cannot safely unregister themselves, or their key, while they are being invoked. Dispatch today reads the handler count once and then indexes into the live list. So a handler that removes itself mid-call shifts later handlers, which can skip one or run off the end of the list. The same problem exists for plain, int, float and string callbacks. Handlers should be free to unregister during dispatch, with such changes applying from the next call, and every handler present at the start should run exactly once.

Right now DoCallBack, DoIntCallBack, DoFloatCallBack and DoStringCallBack each look up the list for the key and loop with an index up to a count captured before the loop. Each pass re-reads the dictionary entry and indexes it. If a handler removes itself, the list shrinks but max does not. The handler after it slides into the slot already visited and gets skipped, and the last index goes past the end. If a handler removes the whole key, the next dictionary lookup fails. The existing comment even warns against this, so it's a known limit rather than an edge I'm guessing at.

The simplest fix is to copy the list into a new List before iterating and call each delegate from the copy. Other options: iterate backwards, which handles self-removal but not removal of other handlers or the key, or defer unregistration with a pending queue, which means changing the unregister methods too. Copying keeps all changes local to the four dispatch methods. It costs one allocation per dispatch, which seems fine for this tool. The meaning becomes snapshot-at-start. Handlers added during a call don't run until the next call. Handlers removed by an earlier handler in the same pass still run this time. I'll document that in place of the old warning.

Null checks and the ContainsKey guard stay as they are. Tests should register three handlers where the first unregisters itself, and assert that all three run once and only two run on the next call. They should also check that removing the key mid-dispatch doesn't throw, and cover each typed variant.